When this work-windows form is closed, it keeps listening to the shared web service's completion events and to the objects form's binding-source change event. It also leaves its outstanding async reads registered with the main form. A late reply can then reach a disposed form, and the main form goes on treating the abandoned reads as pending. Closing the form should fully detach it from those shared sources and stop the main form from waiting on reads the form started.

Right now the form subscribes to ObjectsForm.ObjectsBindingSourceChanged on MainForm.Instance, and to ReadRailroadStationsCompleted and ReadWorkTimeWindowByDateAndGroupCompleted on SessionData.Service. Dispose only releases components, and none of those subscriptions are undone. Both publishers are shared objects that outlive the form, so they keep the disposed form reachable, and a completion that arrives after close runs the handlers against dead controls. Each read also builds a UserState and passes it to MainForm.Instance.AddAsyncOperation. Nothing visible in the close path ever removes it, so the main form probably thinks those operations are still running.

I'll do the cleanup in Dispose under the disposing branch, because that is where the form already releases its resources. It needs -= for the three handlers, written with the same delegate types used at subscription. Delegate removal compares target and method, so a freshly built delegate will match. For the async operations I need the actual state objects, so I'll keep them in a readonly list and append to it right after each AddAsyncOperation call: once for the railroad stations read and once for the work-window read. In Dispose I'll call RemoveAsyncOperation for each one. I still need to confirm that RemoveAsyncOperation tolerates a state that the completion path has already removed, since the list never shrinks as reads finish. If it doesn't tolerate that, the completion handlers should also drop their state from the list.

A test should open the form and start a read, close the form before the reply arrives, and then confirm two things. The main form should no longer list that operation, and a later completion event should not call into the form. Closing after every read has completed should not throw.